Several private helpers in this class store a result in a local variable only to return it on the very next line: the resumen requests (sync and async), the resultados list builders, and the default branch of the failure-checking switch. This makes the code noisier to read and review. Simplify these spots so they return the value directly, with behaviour left exactly as it is.

Today getResumen and getResumenAsync build a request with requestFactory.newResumenRequest, pass it to userAgent.open or openAsync, put the result in a response variable and return it. The two resultados methods call newResultadosList(response), put the outcome in cfdisList or resultados, and return it. The switch's default case puts false in falloResult and returns that. None of these temporaries is read anywhere else or named in a way that explains anything, so returning the expression directly is a pure readability cleanup. I keep the other locals (request, and response in the resultados methods) because they split the request-building step from the network call, and the comment about deserialization errors still belongs where it is.

Edge cases are few. In the async method, returning the awaited call keeps the await, so exceptions still surface the same way. I leave the case that throws about more than 500 results alone. Since behaviour does not change, no new test is needed. The existing tests for the resumen and resultados paths, and for the failure switch returning false in its default case, should pass unchanged.